In the high scores menu's GUI drawing, the current menu level is first copied into a local variable and then compared against the Local and Global levels. That extra indirection adds nothing and makes the branch harder to read. The branching should test the menu level directly, with the drawn windows and scrollbar behaviour unchanged.

Right now the drawing code copies menuLevel into a local, currentLevel, right after drawing the clipped texture. It then uses that local to pick between the Local branch, which shows the local stats window when showingStats is set and handles the scroll nub, and the Global branch, which creates the CreateWindowGlobal window. Nothing in between writes to menuLevel before the comparisons. So the local is just an alias, and I can compare menuLevel directly in both the if and the else-if. I'm keeping the if/else-if chain rather than switching to a switch statement, because this is a readability cleanup and should not reshape the branches.

One edge case to check: the Local branch opens GUI windows whose callbacks might change menuLevel. The GUI.Window callbacks probably run during the Window call itself. If one of them changes menuLevel inside the Local branch, the else-if is already skipped, so direct reads behave the same as the cached value. Other levels still fall through both branches. A test, or at least a manual check, should pin down that each level still draws the same window.